When the transaction detail form runs on Mono, the detail grid shows every row as empty, and adding a new detail row does not leave that row selected. Pressing Back after starting an add then discards the wrong row. The grid should display row contents under Mono, and a newly added row should be the current one so Back removes only that row.

Today the add handler calls AddNew on GCMSMTTransactionDetailCollectionBindingSource. It then reads Current and assumes that is the new row, which the comment says AddNew guarantees. Under Mono, AddNew leaves the position on the row that was current before. So f is really the old row, PopulateTransactionDetailNew fills the wrong record, and Back, which discards via RemoveCurrent, deletes an existing detail. The fix is to take the object AddNew returns, cast it to GCMSMTTransactionDetail, and set Position to IndexOf(f). That works whether or not the runtime moves the position, so I keep the code the same for both runtimes.

The empty grid comes from the designer setting DataSource to typeof(GCMSMTTransactionDetailCollection). Mono's grid finds no column properties on a list type, so every row shows blank. Pointing DataSource at typeof(GCMSMTTransactionDetail) gives it the item's properties directly. The bound columns probably keep working, but their DataPropertyName values still need a check against the item's properties. A test should confirm three things under Mono: the cells show data, Current after an add is the new object, and Back leaves the earlier rows in place.